The shared helper class used by the metadata-tool scripts is named HelpersA. The name says nothing about what the class holds or who uses it, and it reads like a placeholder. The class is internal and partial, and it supplies the counting, output-field, text-file and path helpers that the date, file-size, email-header and field-to-text-file scripts all call. Give it a descriptive name that says it serves the metadata scripts, and update every caller to match. The behaviour of the scripts must not change at all. This is purely a readability and maintainability cleanup.

At present the metadata scripts call their shared utilities through a class named HelpersA. That includes MergeDateAndTimeFields, ConvertTimeZone and SortDateCreator in this file, and DateHelpers.Write, which calls TrySet. The class is declared as internal static partial in Studio.Scripting.Library, and its summary reads "Shared helpers for the metadata-tool scripts." It holds Count for pluralised report text, Output for resolving or creating an output field of a given FieldType, TrySet, and file helpers such as ReadText, WriteText, FreePath, FullPath, SafeFileName and ImageFiles. The code works. The problem is the name. "HelpersA" gives a reader no idea what the class is for, and the "A" suffix suggests there are siblings when none is meaningful.

I am going with MetadataScriptHelpers, because it states what the doc comment already says. I considered keeping the old name and adding a forwarding class or a using alias. I'm not doing that. The class is internal, so nothing outside the assembly can depend on it, and a shim would only leave two names for the same thing. I also considered splitting the class along its responsibilities, with date writing, reporting and file I/O in separate classes. That is a larger redesign that would mix structural moves into what should be a mechanical rename. A plain rename keeps the review trivial.

Because the class is partial, I have to check that every partial declaration is renamed together. If one part keeps the old name, the compiler quietly produces two separate classes, and callers of members in the missed part fail to compile. I will search the project for every "partial class HelpersA" and change them all. I also need to check for any other type or namespace already called MetadataScriptHelpers, so the new name does not collide or become ambiguous.

The call sites run through several scripts. In this file they are the TrySet in DateHelpers, the Output calls that resolve date output fields before each loop, and the Count calls in every Report.Line. The helpers file itself has ConvertFileSizes, FlagEmptyFields and PadNumberField. RemoveEmailHeaders uses Output, ReadText, FreePath, WriteText and FullPath, and FieldToTextFiles uses FullPath, FreePath, SafeFileName, WriteText and ImageFiles. More files probably reference the class as well, so I will find every use through a project-wide search rather than by memory. Only the type name changes. The arguments, for example FieldType.Date for the date outputs and the optional plural on Count, stay exactly as they are, so output fields, written values and report wording stay identical. I also want to catch any string mentions of the old name, such as doc-comment cref references or reflection lookups. The compiler will catch missed code references, but it will not catch those.

There are no real edge cases in behaviour, because nothing executes differently. The only risks are build-time ones: a missed partial part, a missed caller in a file I didn't think of, or a name clash. A clean build of the whole solution settles all of these.

For tests, I don't expect to add anything specific to the rename. The existing script tests should pass unchanged, and that is the evidence that nothing moved. If there are snapshot tests of report output, they should be byte-identical, for example "1 document" versus "2 documents" from Count, and the date-merge and time-zone conversion counts. If any test refers to the helpers class by name, it has to be updated along with the production code.